The screen dump has two gaps. Paths are ambiguous when siblings share a name: two children both called "Item" give the same path, so neither the dump nor a command can tell them apart. Tinted images are also invisible in the dump, even though a colour change is often the only sign of state, such as a highlighted tab or a red warning. Sibling paths should be unique and readable, and a visible, tinted image should be reported with its colour, and its material colour where it has one.

Right now PathOf joins each transform's bare name with "/" from the root down. Duplicate sibling names therefore collapse into one path, and a command aimed at the second "Item" cannot be told apart from the first. I want each segment to stay the plain name unless earlier siblings share it. Then I append "[n]": I count the earlier siblings with the same name, so the second is "[2]", the third "[3]". This keeps most existing paths unchanged and readable. Objects with no parent always get the bare name, so duplicate root names stay ambiguous. The other helper that resolves paths for the player uses the same scheme, so the two must match exactly. Its Find still needs a look to confirm it accepts the bracketed form.

For images, I only want ones that are enabled and either tinted away from white or whose material has a _Color property. I print the image colour and, when present, the material colour. A Hex helper formats RGBA as clamped two-digit hex. It relies on Select, so System.Linq must be imported. Screen's comment now mentions tinted images. The image check has to run inside Screen's hierarchy walk, and I need to confirm that it does, not only when a "slide" command fires.

Tests should pin down several cases. Unique names keep plain paths. A repeated sibling name yields "[2]" and "[3]" in order. A white image with no coloured material prints nothing. A tinted image prints an exact hex string, alpha included.